When one builder instance converts the same XML file for several database types without an explicit output file name, every type after the first writes to the first type's file and overwrites it. Each database type should get its own derived file name. Also, any change to the length-check setting made while reading and converting should reach the caller.

Right now, when `_forcedSqlFileName` is null, the build step fills it with `GetSqlFileName(currentType)`. The comment already admits that later calls then reuse that name even for another database type. So a second run for a different `DbTypes` value writes its script over the first one. I'll derive the name into a local instead: use `_forcedSqlFileName` if it is set, otherwise `GetSqlFileName(currentType)`, and write to that local. The field stays untouched, so a caller-supplied name still wins and a derived name never sticks. A test should build for two database types with no forced name and check that two distinct files exist with the right content. A second test should check that a forced name is still honoured.

I'm also making `disableLengthChecks` a `ref` parameter of `ReadAndConvert` and passing it with `ref`. The value decided during conversion, probably from the XML content, then flows back to the caller instead of being lost in a copy. The body of `ReadAndConvert` and every other caller of this public method need updating to match, which probably touches other files. I still need to look at how the caller uses the flag afterward.